The heat mask shows the software version and serial number it reads from the meter, but its other pages show nothing usable for energy and volume. The meter-readings page should show the current reading (e.g. 4711 kWh) and the device-information page the total flow (e.g. 98.765 m³), both in the meter's units. Without these, users cannot check the reading in the mask.

The RAM read already puts energy and volume values into the collection, but they do not reach the mask. Probably two things cause this. First, the mask fields are bound to data items that the read does not fill. EUdiEm.CurrentConsumption points at CurrentConsumptionValue, not ConsumptionValueActual. heat_GesamtFluss is the fixed number 17291, not VolumeValueActual. Second, a value built by CreateValueObject keeps only its multiplier code, so it has no unit prefix. The M-Bus test asserts MultiplierCode 6 today, not "kWh". I will bind both fields to the actual-value items. I will also call UpdateMeasurePrefix in CreateValueObject, so record values get their prefix the same way RAM values do. Patching the display in the mask instead would leave every other consumer with bare multipliers.

The existing heat job test should pin this down end to end. It clicks "Meter readings" and expects "4711 kWh" for 0C 06. It clicks "Device information" and expects "98.765 m³" for 98765 l from 0C 13. The comma is normalised there because the decimal separator depends on culture. The M-Bus test should then check MeasureUnit and NumericValue in place of MultiplierCode. I still need to check whether other users of MultiplierCode change behaviour.